In the host build, opening a window makes no sound. Only button taps reach the Core audio, and the audio test fakes its own close button under the window context instead of pressing a real one. Windows the host builds should play their open-window clip through the same Core audio setup and SFX mixer group as taps. The test should show this by tapping the real SettingsButton, which both taps and opens a window.

The audio test currently builds its own "SoundButton": a GameObject with a Button and a CloseWindowButton parented under the WindowContextView. It steps the engine, taps that button, and expects exactly one AudioSource in the Core scene with a "Tap" clip, and that source must be playing. This proves taps route through Core audio, but it never exercises window sounds. That matters because the host's window prefabs are created without any sound component, so opening a window is silent in the host.

I want every window the host makes to carry the WindowSound component. That means adding it in the generic Window<T>() factory and in the Resources registration loop for windows. The letters window, challenges window and challenge popup are built with raw `new GameObject` calls, so I will switch them to Window<T>() and they pick it up too. With that in place the test no longer needs a fake button. Tapping the real "SettingsButton" gives both sounds in one step: the tap itself, and the settings window opening. The Windows, Windows.Context and UnityEngine.UI usings then drop out of the test.

The assertion needs to change shape. Once several AudioSources hold clips, selecting the single source with a Tap clip could be ambiguous. So I collect only the sources that are playing. Among those I require exactly one "Tap", which must sit under the "Audio" parent and use "SfxGroup", and exactly one "OpenWindow". The music and sound switches and their persistence checks after that stay the same.